The C foundations lesson "What is a string?" no longer lines up with the lesson metadata and tutorial panel types. It still passes named arguments like `guid`, `introduction`, `orderIndex`, `maxSubmissionsPerDay`, `mainMethodExpectedStartRow`, `heading`, `body` and `source`. Those names don't match the current constructor parameters, so the lesson fails to build. The old names also mislabel what the values mean. This lesson, like its sibling C tutorials, should pass the same values under the current parameter names. Its title, description, ordering, prerequisites, tags and panel text must come out unchanged.

The lesson builds its `LessonMetadata` with named arguments. The values are 80005, the title, a one-line intro, `CFoundations`, 1, a prerequisite of 80004, four tags, 3, the Clang C runtime, the tutorial kind, and 6. It then returns four `TutorialPanel`s, using `heading`, `body`, and in one case `source` for a code snippet. The metadata and panel types now appear to be records whose positional parameters use PascalCase names. Those names carry a different meaning from the old labels. The slot that held `orderIndex: 1` is `Difficulty`. `maxSubmissionsPerDay: 3` sits where `EstimatedMinutes` goes. `mainMethodExpectedStartRow: 6` is really `LessonNumber`. The old names no longer resolve, and they also described the numbers wrongly.

The fix is to rename each argument to the matching parameter and keep the value in place. The metadata becomes `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`, `Runtime`, `Kind` and `LessonNumber`. Each panel becomes `Heading`, `Body` and `Code`. I could drop the names and pass everything by position. That would compile, but with several adjacent integers a reordering would silently swap, say, difficulty and estimated minutes. Keeping names makes each number self-describing. I also won't reinterpret any value. 3 minutes and lesson number 6 fit the slot they already occupied. The prerequisite 80004 is unchanged, and so is every string body, including the escaped quotes and the `'A'` character example.

This is not isolated. The sibling tutorials 80002, 80004 and 80007 need the identical renames. In 80002, the `ClangLessonIntroduced.Of` call's `includes` argument becomes `headers`. I should check whether this lesson or others overrides `TutorialIntroduced` with the old name. I also need to search the rest of the C lesson set, and any tests that construct these types, for leftover `guid:`, `orderIndex:` or `source:` usages. Three panels have a body but no code. That is fine as long as `Code` stays optional on the panel type, which I still need to confirm.

A test should pin down that lesson 80005 reports Id 80005, category `CFoundations`, a single prerequisite of 80004 and lesson number 6. It should also check that the tutorial yields four panels, with the code snippet only on the "Characters vs strings" panel. A broader check would catch stray renames: lesson numbers across the C tutorials stay distinct and ordered, and every prerequisite points at an existing lesson.